Tracking events from a session that cannot reach the server must not be lost. They should stay on disk and be delivered by the next session that can reach it. Right now nothing guards this, so a change could quietly drop offline players' analytics.

The tracking code probably writes events that fail to upload into PlayerPrefs as numbered batches under keys like events_0, and the next session probably resends them. Only other tests here cover it, and none run an upload across two sessions that share a data path. So I am adding one JobTests case that pins the behaviour from start to end rather than changing any production code.

The first session runs via Session.Fresh with no server, loads Scenes.Game, quits and runs until Application.hasQuit. It then checks that tracking_unsent is 0 and that events_0 holds core_app_start, meaning the batch was written to disk. I read UNITY_PERSISTENT_DATA_PATH before that, so the second session can start with Session.Fresh(data, server.Host) against a live Server. After it quits, the server should have received the failure report, "tracking_request_failed i.response_code=0 i.batch=0", and events_0 should be gone. That last check matters: a batch left behind after a good send would be sent again.